The reserve management service is reached from more than one thread, and some shared state is used without coordination. Two requests for the same order number can both pass the "already in the queue" check and both get queued, which breaks the rule that a queued order is ignored when it is submitted again. ClearReserves also reads the recorded last-activation times while a reserve may be writing them. Enqueuing and clearing should be coordinated with the rest of the service the same way refreshing reserves already is, so duplicates cannot appear and clearing always sees consistent activation times.

Right now the enqueue method first checks `_queue.Any(x => x.OrderNumber == orderNumber)`, logs and returns on a match, and otherwise calls `_queue.Enqueue`. The check and the insert are two separate steps with no lock between them. Two threads carrying the same order number can both see "not present" and both enqueue. `ClearReserves` walks the configured IPs and, for each one, reads `_lastActivationTimes` through both `ContainsKey` and the indexer. `RefreshReserves` already holds a lock on `_queue` but `ClearReserves` takes none, so these reads can overlap with a reserve that is updating the dictionary.

My fix is to take `lock (_queue)` in both places and reuse that same monitor. I'm not adding a separate lock object. Because `RefreshReserves` already locks `_queue`, every writer and reader of the queue and of the activation times ends up on one lock, and there is no second lock whose acquisition order could cause a deadlock. In the enqueue method the duplicate check and the `Enqueue` call go together inside the lock. The "already queued" log and early return stay inside it too, but I keep the "помещен в очередь" log and everything after it outside, so the lock is held only briefly. Switching to a concurrent collection would not make check-then-add atomic, which is why I'm not doing that.

The main cost is that `ClearReserves` now calls `GetPlatformInfo` and `ClearPlatform` while holding the lock, so a slow platform will block enqueuing for that long. I accept that for consistency with `RefreshReserves`. It does need confirming that neither communication call re-enters this service on another thread. A test should start many parallel enqueues of the same order number and check that only one entry exists. It should also run `ClearReserves` alongside a refresh without errors from concurrent dictionary access.